Winning a stage started from the world map never earns that stage's star. After returning to the map, the star for the difficulty just beaten (Easy, Hard or Waves) stays off. A win should light the star for the difficulty played and leave the stars already earned at other difficulties as they were. Without this, the map cannot show players what they have accomplished.

On a win, the game manager already saves progress: it raises the "Level" pref when the current level matches and calls SaveCharactersLevels. It saves nothing per stage, though, and the battle scene does not know which difficulty was chosen. The stage explainer passes units, shards and level through LevelGeneratorScript, but not the difficulty. So I have the generator carry the difficulty too, have MatrixManagerScript take it as a Difficulty field, and have the explainer set it when Play is pressed.

In the win branch I add a small helper that keys a PlayerPrefs entry by the active scene name. It probably matches the key the map reads stars from, which I still need to confirm. The helper deserializes the existing LevelInfoSave, or starts a new one with that Name. It turns on only the field that matches the difficulty and keeps the other fields as saved, so earlier stars survive. Overwriting with a fresh save would erase them.

On the map side, the stage's default difficulty has to go through DifficultySelected so the selection highlight matches. A test should win Grassmere on Easy and then on Hard, and check that Star1 stays lit, Star2 lights only after the Hard win, and Star3 stays off.